The update notice for a newer app release reads awkwardly: "آخرین نسخه نسخه ۱۱ :", with "version" doubled and a bare build number. It should name the real version (1.11) in a proper sentence. The download link should also point to an APK that the shop actually serves.

The notification tests assert that the first "[notification]" line begins with "بروز رسانی نرم افزار: آخرین نسخه نسخه ۱۱ :". The startup update test expects "آخرین نسخه نسخه ۱۱ : جستجوی سریع کد". Both come from update data whose text repeats "نسخه" and shows a Persian-digit build number where users expect the version string. The page already says "نسخه فعلی شما 1.10 می باشد", so the notice should match and say "آخرین نسخه 1.11 از برنامه برای نصب آماده است". I plan to change the message in the update data probably behind Shop.NewerVersion, rather than patching it in the app's display code, so every consumer picks it up.

The link moves from app/TorriTec-11.apk to app/TorriTec-12.apk. The expectations for "[browser]" and the Replace that blanks the link for the forced-update test need the same change. In the notification test, only the prefix up to "از برنامه" should be pinned, and the other two notices stay as they are. Another test should check that shop.Visit on the APK URL returns content, so the link is not dead.